The rule for how a store slot's status affects the cart (owned removes the item, any other status puts it in with that status) is written twice in the store control, once when a slot is displayed and once when an item's status changes. The two copies can drift apart, so it should live in one place with behaviour unchanged.

Today SetDisplay records the item in shownItems and then applies the cart rule to pendingItems: OWNED removes the part, anything else stores the status. ChangeItemStatus repeats the same if/else by hand, but only when the part is already in pendingItems, and then calls RefreshDisplay. I will move the rule into a small private helper that takes the part and status, call it at the end of SetDisplay, and have ChangeItemStatus call it inside its existing ContainsKey guard. I keep the guard outside the helper because SetDisplay must be able to add a part that is not yet pending, while ChangeItemStatus must not.

The one thing to watch is the refresh. ChangeItemStatus calls RefreshDisplay itself today, so the shared body has to end with that call; otherwise a status change would stop redrawing. A test should check three things. ChangeItemStatus to OWNED drops the part from the cart. A non-OWNED status updates it. Calling it for a part not in the cart leaves pendingItems untouched.